The tutor circle ends up with the wrong colours when a new colour fade starts while an earlier one is still running. For example, if the full animation is triggered during the slower done fade, the older fade keeps going and overwrites the outer ring afterwards. The most recent colour change should always win for each ring.

The inner and outer colour setters both call StopCoroutine("SetColorOverTime") before starting a new SetColorOverTime coroutine. But they start it with the IEnumerator overload, and stopping by name only affects coroutines started by name, so the stop probably does nothing. The older fade keeps lerping and overwrites whatever the newer fade set. Even if the name-based stop did work, it would be too coarse: it would also kill the other ring's fade, since both rings use the same method name.

I'll keep one IEnumerator field per ring, stop that exact enumerator if it is not null, and store the new one as I start it. That way a new inner fade cancels only the previous inner fade, and the same goes for the outer ring. Starting every fade by name would not work, since the string form passes at most one argument and SetColorOverTime takes four, and the stop would still be shared across both rings. The null check covers the first call. Because the delay probably lives inside SetColorOverTime, a fade that is cancelled while still waiting never applies its colour. The test should start DoneAnim, switch to FullAnim a few frames later, run well past both durations, and then check that the outer and inner meshes hold outsideDoneColor and insideDoneColor.